In the MeiHuaYiShu window's time-picker callback for the fourth method, the local holding the selected hour's shichen text is named `sss`. The name says nothing, so the line that sets `shichenshu` is hard to follow. It should get a descriptive name, with behaviour unchanged.

The callback builds `chooseTime4` from the selected year, month, day, hour and minute. It then looks up the hour's label in `chooseGongLiNongLi.SHI_JIAN_SHI_CHEN`, indexed by the parsed `gSelectedHour`, and stores the result in a local called `sss`. That label's index in `dizhiList` becomes `shichenshu`. The comment describes `shichenshu` as the earthly-branch number, 1 for 子 to 12 for 亥, used by the fourth method's hour rule. Nothing in `sss` ties it to that meaning, so I'll rename it to `shiChen`. The rename matches the other descriptive local names being adopted elsewhere, such as `apiResult` and `grade`.

This is a pure rename of a local that is used only in these two lines, so the lookup, the `IndexOf` call and the assignment stay the same. I won't touch the 1-based versus 0-based question here: whether `IndexOf` really returns 1 for 子 depends on how `dizhiList` is laid out, and that still needs a look separately. The rename needs no new test. The existing behaviour is the thing to keep: picking a time for the fourth method should yield the same `shichenshu` as before.